The stock pick list comes up empty when it is opened from the stock adjustment or audit master screens. It only fills for the medicine adjustment and medicine audit document types. Users of those screens need the same stock rows to choose from.

The load code chooses the stock query from DocType and binds `dgvStockAdjust` only for `DOCUMENT_TYPE.MEDICINE_ADJUSTMENT` and `DOCUMENT_TYPE.MEDICINE_AUDIT`. Its own comment says any other type leaves the grid unbound. The stock adjustment and audit master screens probably open this help with `StockAdjusument` and `AUDIT_MASTER`, so their grid stays empty. These screens want the same data as the medicine ones. The simplest fix is to accept each new type alongside its matching medicine type in the existing branches. Changing every caller's document type is the other option, but it could affect whatever else those types drive. I need to check which callers pass which type.

The OK handler also builds a fresh `frmStockAdjustment`, sets its `dtStock` to `dtHelp`, and then closes. No caller can see that instance, so it does nothing except construct an unused form. I'm dropping it. I still need to check that callers read the selection from this help form's own `dtHelp`. Tests should check that each of the four document types gives a bound, populated grid, and that OK closes the help without leaving an extra form open.